Several local variables in the Kobie/AlviNor loyalty integration have names that tell a reader nothing. The session fetched after an assign response is `ss`. The configured "OpenItemId" value is `itemId1` in two places. The guard that makes sure the "ATGLOYALTY" check data is written only once is `frankenLoyalty`. Each of these makes the surrounding logic harder to follow and review. I want them renamed so each one says what it holds or tracks. Behaviour must stay exactly the same, with no change to settings read, check data written, or session state.

The code works, but a few locals hide their meaning. In the assign-response handling, `ss` holds the session returned by `GetSessionFromCheck(termId, checkId)`. That session gets the card number from `AssignMessageObj` and `TransactionState.Assign`, then goes back through `SetSessionOnCheck`. In two check-processing paths, `itemId1` holds the integer from the "Kobie" provider setting "OpenItemId" and is passed to `_alohaFOHObj.IsItemFoundOnCheck`. The suffix "1" suggests there is an item 2, but there isn't one. In `PostProcessPromoData`, `frankenLoyalty` starts false. The first time a discount is positive and no larger than the item price, it flips to true and "ATGLOYALTY" is set to "1" on the check. What it records is whether that marker has already been written.

I'll rename them to `session`, `openItemId` and `atgLoyaltyMarked`. `openItemId` mirrors the setting key, and `atgLoyaltyMarked` mirrors the check-data key it guards. I considered pulling the duplicated "OpenItemId" lookup into a shared helper, since both paths fetch it the same way. I'm leaving that out because this should be a pure rename that is easy to review, and a refactor belongs in a separate change. Setting "ATGLOYALTY" without a flag is also out, because the flag is what limits the write to one per call.

I need to watch scope. `itemId1` appears in two separate methods, each with its own declaration, so renaming both to `openItemId` can't clash. I should still check that neither method, nor any enclosing lambda, already declares `openItemId`, and that the scope holding `ss` has no other `session` local, field or parameter. A field called `session` would now be shadowed quietly rather than fail to compile, so that one especially needs a look. The name `sessionData` already exists in one of the methods, but it is a different identifier, so that's fine.

No other files should need to change, since all three are locals. Tests shouldn't need new assertions; existing coverage just needs to keep passing. A test that pins the behaviour would check three things. First, "ATGLOYALTY" is set exactly once even when several actions qualify. Second, the assign path still stores the card number and the Assign state on the check's session. Third, the open-item lookup still uses the "OpenItemId" setting.